The class player cannot open the last classroom game, the picture-matching game on page 16. Because of this, the class finishes early. The sentence-question game on page 15 is treated as the final game, and the explain test expects to land on it. In the real course, page 15 should award its gold and move on to page 16. On page 16 the child joins the left and right halves of each picture and reads the word aloud. The class should end only after that, and be uploaded as finished with the gold the child actually earned.

Right now the tests encode the short course. C16 starts the class on page 15, clicks the bag card in SentenceQueandSwer, and expects the GameResult scene straight away, with a starCount of exactly 5 both in Data.interactiveClass and in the update_interactive_classes post. The explain test also stops on SentenceQueandSwer at page 15. That only holds because the player has no definition for the ImageMatche scene. Page 16 is therefore never reached, and the sentence game ends up acting as the last game.

Once the player can build ImageMatche, the scene definition needs a CoreEngine/ImageMatcheCtrl controller, the voice module, six left and right image buttons, a star group, an end panel, and clicks wired to OnStartButtonClicked and OnExitButtonClicked. With that in place, the course runs on to page 16, so the tests have to follow. The explain test should now expect ImageMatche on page 16. The page-15 test becomes a plain gold-then-next-page check: 5 gold and page "16", using the existing GoldThenPage helper. The class-ending assertions move to a new test that plays the match game all the way through.

The match game is the awkward part, because each pair only scores after the child speaks the word. I don't want to mock the scoring. I'd rather feed the microphone real audio. The harness probably reads a WAV from the UNITY_MIC_WAV environment variable, so the test writes one under Root: 16 kHz, mono, 16-bit, ten seconds of a loud sine wave. A loud signal should score well. Since an environment variable leaks across tests, Dispose must reset it to null next to the existing Director and ExplainManage resets. Otherwise later recording tests would silently pick up the loud file.

For each of apple, ant, bag, bus, cat and cup, the test clicks the `_1` half on the left and the `_2` half on the right, then steps frames. It checks that wordText shows the word before pressing StartButton to record. It then waits until the runTask data for that word has a score above 0, and steps a little more before moving to the next pair. The paths the test clicks use the CoreEngine root and names like apple_1, while the scene definition lists ImageMatcheCtrl and imgTFS_1i children. I need to confirm how the controller names or parents these objects at runtime before trusting those paths. I also need to check that the frame counts of 25 and 15 between steps are enough for the merge animation.

I can't predict the gold from a voice score, so the test should not hard-code 5 any more. It reads starCountText under CoreEngine and clicks the exit button. It then requires GameResult, with Data.interactiveClass.starCount equal to that number. The posted update_interactive_classes body must carry isEnd "true" and that same starCount, and tk_pc must still receive isEnd "1". This pins down that the last game, and not the sentence game, closes the class, and that the uploaded stars match what the child saw.